"Open solution folder" on a favorite solution opens the folder in the file manager, but nothing in it is selected, so the user still has to find the solution file. It should open the containing folder with the solution file selected, as the file-based links already do.

Today OpenInExplorer splits on LinkTarget. File and SelectFile first check that the path exists as a file or a directory. If it does not, they show MsgFolderNotFound and return False. Otherwise they open the parent folder with the item selected. Folder is handled like OpenFolder, which opens the path itself. The favorite's "Open solution folder" action probably passes the solution file path with LinkTarget.Folder, so the user lands in the folder with no selection. The user wants the solution highlighted.

I could change the caller to pass SelectFile, but other links probably also use Folder and want the same behaviour. So I'll add Folder to the File/SelectFile case and keep OpenFolder as the only target that opens the path itself. The existence check covers directories too, so a Folder link that points at a directory still works, and a missing path still gets the message. I'll update the summary comment to match. A test should click "Open solution folder" on a favorite and assert that the explorer opens the solution's folder with Sample.sln selected.